Two repository behaviours need pinning down with tests. First, listing a folder's files with a pattern such as "*.txt" should return only names that end in ".txt". A neighbour like "b.txt.bak" must not turn up. Second, moving a folder onto a destination without overwrite already leaves the source alone when a file clashes at the top level. It should do the same when the clash is deeper, for example the same file in a shared subfolder. Otherwise a move can silently lose or mix content.

The existing folder test copies a.txt to b.txt, checks that a second copy without overwrite throws, and lists the folder. It never filters by pattern, so nothing checks how GetFiles matches a wildcard against names with an extra suffix. I'll write "b.txt.bak" next to the others and assert that GetFiles("*.txt") still yields exactly a.txt and b.txt. Then I'll delete the backup so the rename and subfolder steps that follow see the same folder as before. The names are sorted before comparing, so listing order doesn't matter.

The bucket test already moves a/ onto b/ without overwrite while b/x.txt exists. It expects a/x.txt to keep its content, and the call is not wrapped in an assertion that it throws. That case only has the conflict directly under the folder. Whatever conflict check MoveTo uses probably needs a look at whether it walks subfolders or only the immediate files. If it stops at the top, a nested clash could go through and the source would be partly moved. I'll extend the test instead of writing a new one. I'll create c/sub and d/sub, put a y.txt in each with different content, move c to d without overwrite, and assert that c/sub/y.txt still reads "c". That follows the shape and comment of the existing case.

The scenario has to run before the final Delete(true) of the bucket so cleanup still removes everything. It would also be worth checking that d/sub/y.txt still reads "d", but the key property is that the source survives. If the nested assertion fails, the fix belongs in the folder move logic of the storage-backed repository, and that still needs checking.